The NiftyNoSignal strategy's parameter definitions name their types `ParameterType.Int` and `ParameterType.Bool`. Those names probably don't match the members the shared models project defines, and sibling strategies already use `Integer` and `Boolean`. As a result the strategy likely doesn't build, and its parameters can't be shown or optimized the way the other strategies' parameters are.

The parameter list needs to use the same type vocabulary as the rest of the strategies. Every parameter's name, label, default value and optimization range must stay exactly as it is, so saved settings and optimization runs behave the same.

The definition method in the NiftyNoSignal strategy builds a list of `StrategyParameter` objects. Most entries are declared with `ParameterType.Int`, the two on/off switches `AllowPyramid` and `UseProfitTarget` use `ParameterType.Bool`, and four use `ParameterType.Double`: `StopATRMultiple`, `PyramidATRTrigger`, `PullbackATR` and `ProfitTargetRupees`. Elsewhere in the solution the same enum is used with the spellings `Integer`, `Double` and `Boolean`. For example, `SkipTuesday` in the trend-long strategy is already typed `ParameterType.Boolean`. So `Int` and `Bool` are probably names the enum doesn't carry, or no longer carries. That makes this file a compile break rather than a behavioural bug.

The cause is a naming mismatch between this strategy and the shared `ParameterType` enum. The same drift shows up in other strategies in the solution. The adaptive no-trend strategy uses `Int`. The CCI strategy uses `Int`, and also `StopLossType.PERCENT` and `PositionType.LONG`. The trend-long strategy uses `Number` and `Decimal`. I'm aligning all of them on one vocabulary. In this file only the type tags are wrong. The names, labels, defaults and `ParameterOptimizationRange` values are fine and stay exactly as they are.

One option would be to add `Int` and `Bool` to the enum as aliases so nothing in the strategies needs touching. I'm not doing that. The enum is shared by every strategy and probably by the UI and the optimizer. Aliases would put two names on one value, which makes any switch over the enum awkward and makes serialized names ambiguous depending on which alias gets printed. Renaming at each call site keeps one canonical spelling, and the compiler points at every place that still uses an old name.

There is also a mapping choice per parameter. Everything declared as `Int` has an integer literal default: 920, 935, 65, 1030, 14, 1525, 0, 1, 2 and 1. Those map to `Integer`, not `Double`. I'm deliberately not following the trend-long strategy, which maps its `Number` fields to `Double`, because here the HHMM times, counts and the `LSB` side selector are whole numbers by nature. Both switches default to `false` and map to `Boolean`. The four `Double` parameters already use a valid name and stay untouched. The edge cases are `LSB` with its default of 0 and values of -1, 0 or 1, and `PyramidMode` with 1 or 2. `Integer` carries negatives and small codes fine, but I should check that the code reading these values doesn't assume a type that changes under the new tag. If the UI or the reader converts by type, `Integer` and `Boolean` should be the tags it expects.

Beyond this file, the other strategies need the same treatment. The CCI strategy also needs its stop-loss construction updated to the current `TradeSignalsStopLoss` signature, which takes `StopLossType.Percentage`, `StopLossMethod.CloseOnly` and an extra trailing argument. It also needs `PositionType.Long`, and its stale `using static` imports can go. The trend-long strategy can drop its `TALib` usings. I should search the whole solution for any remaining `ParameterType.Int`, `ParameterType.Bool` or `ParameterType.Number` so nothing is left behind.

A test should call this strategy's definition method and check the full parameter list by name. It should confirm every integer-style parameter reports `Integer`, `AllowPyramid` and `UseProfitTarget` report `Boolean`, and the four ratio or rupee fields report `Double`. It should also check that defaults and optimization ranges are unchanged: `ORStartTime` 900 to 1030 step 5, `OREndTime` 905 to 1200 step 5, and `MinTrendScore` 30 to 100 step 5. Beyond that, it should confirm the parameter count and order match what existing saved configurations expect.